The painted-object mission's hint target is out of step with the menu scheme the other missions now use. When the paint bonus is already fully upgraded, it still points at the game menu, where it should point at no menu. It also needs to resolve `MenuManager` through the `AssemblyCSharp` namespace.

Right now `getTargetMenu` in `PaintedObjectMission` checks whether `gridObjectGenerator.allowedBonuses[5]` is below `BonusItem.maxBonusIndividualLevel[5]`. If it is, it returns `MenuManager.menus.bonuses`. Otherwise it returns `MenuManager.menus.game`. The other missions are being moved to a scheme where "nothing to buy" is expressed as `menus.none`, and where shop targets are `bonuses` or `shapeShop`. So `game` has no place here, and it probably no longer exists in the enum. The file also needs `using AssemblyCSharp;` because `MenuManager` probably lives in that namespace now. That is why the blank line at the top becomes that import, as in the sibling painted missions.

I keep the condition exactly as it is and only swap the fallback to `none`. `getHintText` already returns `string.Empty` in that same maxed-out case, so the menu and the hint stay consistent. A test should pin two cases. At the maximum level, the target is `none`. Below it, including level zero, the target is `bonuses`.